Several handlers in the grade-entry form use local variable names that say nothing about their contents, or say the wrong thing. Examples are crtmod, val2, crtval, and colidx, which holds a column tag and not an index. Reading the clipboard-copy, column-toggle, select-whole-column and weighting-menu code means tracing each variable back to find out what it holds. The locals should get names that describe what they hold, so the code reads correctly. Behaviour must stay exactly as it is: copying, option toggling, column selection and the weighting check marks all work as they do now.

Four spots in this form carry names that don't match their contents. In the copy handler, crtmod holds the DataGridViewClipboardCopyMode. The code sets it to EnableAlwaysIncludeHeaderText and switches it to EnableWithoutHeaderText when check_copyheadertext is unchecked, then assigns it to GridView.ClipboardCopyMode. In the column toggle for ENDNOTE, PAEDNOTE, FQ and FREITEXT, val2 is the old value of the "COL_" option, and it gets written back negated. In the select-whole-column item, colidx is really contextMenu_header.Tag as a string. That string is the column tag, not an index, so the name is misleading. In the weighting menu, crtval is the weighting unboxed from mi_gewichtung.Tag, and each dropdown item's value is compared against it.

The fix is a pure rename: copymode, old, coltag and currentgewichtung. I'm choosing coltag for the select handler because the toggle handler in the same file already uses coltag for the same kind of tag, so the two read alike. I won't extract helpers or restructure the option toggle. Doing that would widen the change past naming and make it harder to review as behaviour-neutral. The other form files are getting the same treatment in parallel: s2 becomes flag, k3 becomes rowidx, loesacode and loesaname become bereichsid and eintragungsid. Keeping this file to renames only stays consistent with those.

Edge cases are about scope, not logic. Each new name must not shadow or clash with an existing local or field in its method. The copy handler needs a check that nothing else there is already called copymode. The toggle block already declares coltag and option, and old is new inside it. In the weighting handler, the try/catch around the unboxing cast keeps its return-on-failure path, and the val.Equals comparison after the optional divide by 10 stays the same. Every use of each variable has to move together, including the later Equals call, or the build breaks.

Nothing outside these methods refers to the locals, so no other code should need to change. A test would pin down unchanged behaviour. Copying with the checkbox on and off should give header and headerless clipboard text. Toggling a column option twice should bring the options back to where they started. Select-whole-column should still select the tagged column. The weighting menu should check the item whose value equals the tagged decimal, including values that get divided by 10.